Help > Help looks for its help file in a fixed folder on one developer's desktop, so it fails on every other machine. It should open the test.chm help file that sits in the same folder as the program, wherever that is installed.

Right now helpToolStripMenuItem_Click calls Help.ShowHelp with a hard-coded absolute path to a test folder on one user's desktop. On any other install that file does not exist, so the help never opens. The call is wrapped in a try/catch, so this probably surfaces as an error through that handler rather than a crash. The fix is to build the path from Application.StartupPath and the file name "test.chm". StartupPath has no trailing separator, so I have to put a backslash between the two parts. The try/catch stays as it is, so a missing help file is still handled.

For the test, I start the main window and call the private click handler through reflection. Mono's help viewer is modal and puts the file name it was given into its message box, so I can catch it with OnModal. I read its msgbox_text field, close it, and check that the text contains the quoted path built from Application.StartupPath and test.chm. The test should check the full resolved location, not just the file name.